The loading code is cluttered with casts that do nothing. The progress bar update casts the async operation's progress to float. The server-response checks cast the result of GetInt("code") to int. The loops over the cash_condition_2 and cash_condition_3 arrays cast the result of GetJsonArray to List<object>. These casts make the code harder to read and suggest a conversion is happening when none is. I want them gone so the code says plainly what it does. Loading progress, code-0 handling and cash-out table setup must behave exactly as they do now.

Right now the coroutine sets progress.fillAmount from an explicit (float) cast of asyncOperation.progress plus 0.1f. The two response handlers compare (int)objs.GetInt("code") against 0. The loops over the cash_condition arrays iterate a (List<object>) cast of setObj.GetJsonArray(...). Each loop turns every node into a VideoCashOutData record, and the list then goes to initForNet. None of these casts appear to change a type. The progress value is probably already a float, and GetInt presumably returns an int already. GetJsonArray probably returns a JsonArray that is enumerable as objects, since the loop bodies already handle each node with "as JsonObject". I still need to confirm those return types before dropping each cast.

The fix is to drop the casts and keep everything else. I could add local variables with explicit types to document intent, but that adds noise for no gain. The bar must still read progress plus 0.1f and then jump to 1 after the loop. The code == 0 success branch and the fallback to System_gameSetting must stay the same. If GetInt returned something wider, such as a long, comparing it to 0 is still correct. If GetJsonArray did not derive from List<object>, removing the cast would also remove a possible runtime cast failure while iterating the same elements.

The same redundant List<object> cast sits in MaxSpreadData's foreach over jsonArray, so I am cleaning that one up too. A test should check that the cash_condition_2 and cash_condition_3 payloads still produce the same VideoCashOutData lists. It should also cover that a nonzero code still falls back, and that the fill amount matches for a given progress value.